Resuming an EDB recovery from a saved reader state has three problems. First, if the state file cannot be read, the constructor carries on and later fails with a confusing null-reference error. The user should get a clear error saying the saved state could not be read. Second, contacts are reported to listeners twice. A second pass over the global contact map fires the contact event again, with made-up folder IDs. Third, the note, task and journal counters stay at zero even when those items are delivered, so the reported totals are wrong.

In the resume constructor we call DeSerialize on the saved-state path and ignore its return value. Right after that we read m_appVariables.m_strDestFolderPath, and the constructor already writes into m_appVariables before the call. So a failure leaves us with either a null object or stale defaults, and we only find out through a NullReferenceException further down. I'll check the boolean result, and throw an InvalidDataException only when it is false and m_appVariables is also null. A false result with a usable object is probably a partial read we can still work with, and I don't want to make that case fatal. I still need to confirm that DeSerialize can actually leave m_appVariables null on failure, and how callers of this constructor deal with exceptions.

In the contact section, we first raise eventContactFound for each contact in the table loop. Then we loop over EdbContact.m_hshContactMap.Values and raise the event again. That second loop gives each contact a brand-new FolderID built from Guid.NewGuid() and forces the IPM class to CONTACT. Consumers get duplicates that point to folders that don't exist. The simplest fix is to delete the second loop completely. Rewriting it to skip contacts already sent would keep the random folder IDs, and those are wrong either way. Contacts still reach listeners through the first loop.

For notes, tasks and journals, noteItemsCnt, taskItemsCnt and journalItemsCnt are declared but never incremented where the items are sent. I'll increment each one inside the branch that actually invokes the event. That way items that are null, or that have no subscriber, are not counted. Tests should check three things. Resuming with a corrupt state file throws the new exception. Each contact raises eventContactFound exactly once and keeps its real folder ID. Each counter matches the number of events raised, and stays at zero when no handler is attached.